Waveform type and data source type names are used inconsistently across the plot classes. A bus waveform describes itself under one type name, while the code that rebuilds waveforms from saved descriptions looks for a different one, so saved bus traces probably do not come back as bus traces. I want one consistent set of names, so that every waveform kind restores as itself.

The factory in this file rebuilds waveforms from a WaveformDescription. For the envelope math type it asks TpcDataSourceManager.CreateOrGetDataSource for a TpcAveragingDataSource using WaveformDataSourceType.TpcInput. In both the hardware and the file branch it checks WaveformType.TpcBusWaveform before calling TpcBusWaveform.FromDescription. The bus waveform's GetDescription, however, writes DigitalBusWaveform. The other waveform kinds likewise use a mix of Tpc-prefixed and generic names. The cause is that the enums have no agreed naming, so writers and readers of descriptions have drifted apart.

I am moving everything to one scheme: YT, YTFile, XY, XYPoint, Marker, MarkerFile and MarkerBus for waveform types, YT and FFT for source types, and AveragingYT for averaging. I do this across all the writers and readers rather than adding aliases. Here, that means the envelope source is requested as YT, matching the XY averaging path, and bus detection checks MarkerBus in both branches. Descriptions saved earlier under the old names still need a look, depending on whether they are serialized by name or by value. A test should round-trip GetDescription through FromDescription for each kind, especially bus waveforms and envelope channels.